Finishing a fatality scene should unlock the helmet tied to it. Today nothing unlocks. OpenFromFatality and OpenHelmet are empty, so players never earn new helmets. The unlock notice never appears, and nothing is saved between sessions. An unlocked helmet should be saved, shown once in the unlock notice with its picture, and not announced again. Skins have the same gap.

Right now HelmetManager.OpenFromFatality(int _type) and OpenHelmet(int _id) have empty bodies, so whichever fatality calls them has no effect. The manager has no mapping from a fatality type to a helmet. Everything else is already there: m_openHelmetsIndex, IsHelmetOpen, m_openHatPref, m_helmets and the HideOpenHelmet coroutine. I'll add a serialized list, m_helmetsFatality. It is indexed the same way as m_helmetsPref and holds the fatality type for each helmet, or -1 when a helmet isn't opened by any fatality. A single IndexOf lookup then gives the helmet id. The type -1 would match the starting helmet's entry, but OpenHelmet returns early for any helmet already open. A type that isn't in the list just does nothing. Keeping the mapping as inspector data means no switch statement has to be hard-coded in the manager.

OpenHelmet returns early when IsHelmetOpen is true, so there is no repeated notice and no duplicate save entry. Otherwise it adds the id to m_openHelmetsIndex and writes the list to PlayerPrefs under "helmets" with SaveString.FromList. Then it creates the notice from m_openHatPref, puts m_helmets[_id] on the child SpriteRenderer, and starts HideOpenHelmet. SkinManager.OpenSkin gets the same treatment. Scene setup has to fill m_helmetsFatality. Tests should check that a known fatality opens the right helmet exactly once and saves it, and that an unknown type does nothing.